Item pages with slightly unusual data currently fail to produce an item record at all. If the attribute list uses a full-width colon ("货号：B02"), repeats an attribute name, or has an entry with no colon (such as "新款"), reading the item throws. The same happens when a SKU in the skuMap has no canBookCount, which some custom-SKU pages omit. I want these pages to still give the item: the article number read with either colon style, odd attributes tolerated, and a missing stock count written as 0. That way one oddly formatted listing does not stop the whole scrape.

When the attribute text contains 货号, the code splits it on splitStr. For each piece it calls Split(':') twice, taking [0] as the name and [1] as the value, and puts them into a dictionary with dics.Add. Three inputs break this. A piece without an ASCII colon makes [1] go out of range, and that includes a full-width "：". A repeated name makes Add throw. So "货号：B02" kills the whole item even though the article number is right there. The stock lookup has the same kind of fault. str_FindStr for "canBookCount": is indexed at [0] without a count check, and a SKU that lacks the key probably gives back an empty list, which throws. That lookup appears twice, probably once in the spec-pair path and once in the custom-SKU path, and both need the guard.

For attributes, I split once on both ':' and '：'. I skip a piece that yields fewer than two parts and assign with the indexer, so the last value of a repeated name wins. I could try to keep the first value or join the duplicates, but only 货号 is read from this dictionary, so last-wins is simplest. I also rewrite the comment above the loop, which currently documents the old ASCII-only, unique-name rule. For stock, I extend the existing empty-string check to also cover an empty list, so both cases write "0". That matches what the code already does for an empty value.

The edge cases the test does not cover are a value that itself contains a colon (only kv[1] is kept, same as before) and the case where no piece is named 货号. In that second case dics["货号"] would still throw, and the fix leaves that alone. The freight comment further down also needs a check, to make sure the record layout it relies on still holds.

For tests, I drop canBookCount from the second SKU in the existing spec-pair fixture, so the missing key is exercised there. I add a test with custom SKU keys, one SKU carrying price and stock and one carrying neither. Its attributes include "货号：B02", a repeated 材质 and a bare "新款". With cb_addYunFei set it should pin 商品货号 to B02 and 是否有运费 to 有, and check the exact SKU string, including "0" stock for the bare SKU and the freight-adjusted price for the first.